The upgrade panel code is hard to follow because of its names. The method that redraws both upgrade slots is called "doit". The two percent lookups are called "getpercent" and "getpercent2", and nothing in those names says which upgrade each one serves. The upgrade handlers also store each sim result in a throwaway variable just to test it once. I want the panel to read clearly, so the next person can tell what each piece does without tracing calls. Nothing visible should change: fills, labels, upgrade order and the failure path all stay exactly as they are.

Right now, OnEnable and each successful upgrade branch call a private method named doit. That method sets smallFill1/fill1 and smallFill2/fill2 to the level divided by 3. It then writes the "current +N%" and "next +N%" labels for whichever Truongphai value each slot holds. Damage and range take their numbers from getpercent, which is the 0/20/50/100 table. Armor and armor piercing take theirs from getpercent2, the 0/10/30/50 table. A third helper, getpercent1, holds a 0/10/20/30 table, and its own doc comment already says doit never calls it. The two upgrade handlers branch on truongphai1 or truongphai2. In each branch they call sim.UpgradeDamage, UpgradeArmor, UpgradeRange or UpgradeArmorPen, put the bool into b, and branch on b.

There is no bug here. The trouble is that "doit" and a numeric suffix carry no meaning, so every reader has to open the bodies to find out which table goes with which stat. I'll give the redraw method a name that says it redraws. I'll also name the two percent helpers after the stats they serve: one for damage and range, one for armor and armor piercing. In the handlers, the local b is only read once, so I'll test the sim call directly in the if.

The code itself suggests a bigger tidy-up. The eight upgrade branches are near copies of each other, and so are the eight redraw blocks. One could fold them into a lookup keyed by Truongphai. I'm not doing that now. Merging them would change the control flow. It would also risk moving refreshHiredSoldier relative to the redraw, and the comment says that call must run before the panel redraws, because soldiers already hired keep their old stats until they are reset. A pure rename keeps that order exactly as it is. I'm leaving getpercent1 alone too. It is unused, but deleting it is a separate decision. I only need to fix its doc comment, which names the old redraw method.

Edge cases are mostly about who might reach these methods by name. All three are private, so C# callers outside the class are unlikely. Still, I should search the project for string-based calls to "doit" or "getpercent", such as SendMessage, Invoke or iTween callback names. iTween's onupdate does pass a method name as a string elsewhere in the project, so the risk is real. Inspector UnityEvents probably can't bind private methods, but the panel's button wiring deserves a quick look anyway. At level 3 the "next" label keeps its top-level behaviour, and out-of-range levels still map to 0 inside the switch tables, since the bodies don't change.

The other files get the same kind of cleanup in the same pass: clearer local and parameter names, plus small simplifications. Examples are Camera.main.aspect and passing playerWin directly instead of through a ternary. None of it should alter behaviour.

A test should confirm that nothing observable moved. At each level from 0 to 3, for each stat in each slot, the fill amounts should equal level/3, so level 2 gives about 0.667. The current and next texts should match the right table, and the next label should take its level-3 form at the top level. A successful upgrade should call refreshHiredSoldier before the redraw. A failed upgrade should still take the else path with no redraw. Enabling the panel should draw both slots.